The religious update manifest still declares its base package, updates list and rollback with the old Velrato-prefixed entry and rollback types. The rest of the update code now uses the renamed Sila-prefixed types. The manifest should use the same types so the update client compiles and works as before.

VelratoReligiousRemoteManifest deserializes "basePackage", "updates" and "rollback" into VelratoReligiousRemotePackageEntry and VelratoReligiousRemoteRollback. Elsewhere, VelratoReligiousUpdateClient's SelectCandidate now builds a List(Of SilaReligiousRemotePackageEntry) and adds manifest.BasePackage and manifest.Updates to it. That only type-checks if the manifest exposes the Sila types. I could bridge the two names with an import alias or keep the old classes as thin shims. That would leave two names for one concept in the middle of a prefix swap that runs through many classes, so I am retyping the three properties directly.

The JsonProperty names stay as they are, so the feed format does not change. BasePackage and Rollback keep no initializer, so they are still Nothing when their keys are absent. Updates and RevokedPackageIds keep their empty-list initializers. TryApplyRollback reads manifest.Rollback, and I still need to check that it agrees with the new rollback type. A test should deserialize manifests with and without these keys and check the null and empty defaults. It should also confirm that SelectCandidate still picks the highest sequence and prefers the base package on a tie.